The chart drawing code is cluttered with explicit numeric casts that do nothing: `(double)` wrapped around float expressions passed to `Math.Floor`, `(double)` on a divisor when the dividend is already a double, `(float)` on ints passed to `Graphics.DrawLine` and `FillRectangle`, and `(double)` on values handed to `valueToY`. They make pixel-snapping and time-to-x math hard to read and review. Please remove this noise throughout the chart rendering. Every line, candle, shade, zone, badge and tick must still land on exactly the same pixel as it does today.

The rendering code snaps coordinates to whole pixels again and again with the same pattern: a float is computed, wrapped in `(double)`, passed to `Math.Floor`, and cast back to `float` or `int`. Examples are the grid line y in the value grid, the badge y in the legend and the axis labels, the divider x, the zone top and bottom, the reference line x and the candle high, low, open and close. Around these sit ratio computations such as `(double)(timelineEnd - sessionStart) / (double)minute`, `(double)bucketOffset / (double)(endTicks - sessionStart)` and the `mapX` lambda's `(float)(time - originTime) / (float)bucketTicks`. The draw calls also carry casts like `(float)(int)alertLeft` and `(float)x`. None of these casts change which conversion happens. They only hide what the code means.

The cleanup depends on each cast being one the compiler already performs. `Math.Floor` has only `double` and `decimal` overloads, so a float argument widens to `double` on its own. A `double` divided by a `long` or `int` promotes the right operand to `double`, so only the left cast matters, and I keep it. Dropping the right `(float)` in `mapX` is the same case: a float divided by a long yields float arithmetic. For `valueToY(level)` and `valueToY(bar.High)`, the argument must convert implicitly to the delegate's parameter type. If any of those fields were `decimal`, it would fail to compile, so the build confirms that for me.

Overload resolution on `Graphics` needs the most care. `DrawLine` and `FillRectangle` have both int and float overloads. I have to be sure that removing `(float)` does not send a call to the int overload, which would truncate arguments that are not integers. In every call I touch, at least one argument stays a float: `area.Y`, `area.Bottom`, `area.Height` (I assume `area` is a `RectangleF`, since `area.X` is combined with float column widths), or `extendTo`. Mixed int and float arguments can only bind to the float overload, so the `(int)` truncation that really does the pixel snapping stays and the call still reaches the float signature. The candle wick call already passed ints, so I leave it alone.

I keep every cast that does change behaviour. That includes the outer `(float)`/`(int)` around `Math.Floor`, the `(int)alertLeft` truncations, the leading `(double)` on long differences so the division is not integer division, and `(float)` around double ratios before they are multiplied by float widths. The `(double)maxBars * barMinutes` in the `ChartData.PickStep` call keeps its first cast so the product is computed in double and cannot overflow int.

One subtle point needs a look. An explicit cast can force an intermediate float value to be rounded to float precision, and runtimes have been allowed to evaluate float expressions at higher precision. In these expressions the removed casts only widen a float to double or convert an integer to double or float, both of which are exact or match the implicit conversion, so I expect identical results. Values near x.5 boundaries are where any drift would show up.

No other file needs to change. Nothing in the public surface moves, and the behaviour should be byte-for-byte the same. A test should render the chart at a few sizes, with alerts, zones, the reference line, VWAP, badges and both the candle and line paths active, and compare pixels against a rendering made before the cleanup. It should include a narrow width so the under-3 px body branch and the under-2 px shade cutoff are exercised, and coordinates that land on half pixels so any rounding difference would show.